In the OPDS download flow, local names no longer say what they hold. A ShowDialog wrapper is called "viewModel" even though its Dialog property is the one read. The downloaded bytes are "res" and "resStream". Rename them so the flow reads clearly, with no change in behaviour.

In the OPDS screen, the download path builds a ShowDialog<OpdsBookViewModel>, initialises its model with an OpdsDownloadRequiredEvent for SelectedItem, and yields it. It then reads viewModel.Dialog.Result to decide whether to download. The local name "viewModel" is misleading, because the object is the dialog wrapper and the real view model sits inside it. I am renaming it "dialog". The result reads as dialog.Dialog.Result, which is a little repetitive, but it is honest about the type. Pulling out the inner model separately would change more than I want.

The same flow's download callback copies e.Result into a MemoryStream and takes its array. I rename those to "bookStream" and "bookData". This has to cover every use: the 0x50/0x4B zip check on the first two bytes and the SaveBook call. Both renames are local, so nothing outside these methods should change. A test would only need to confirm that the confirm/cancel path and the .epub/.fb2.zip/.fb2 choice behave as before.